The meshing intersection tests do not yet cover a T-junction, where one member ends partway along another. We want a test confirming a single intersection point there, classified as inside the through member and at the end of the one that stops, so this common framing case stays correct.

The existing tests around MeshingSteps.Intersect cover crossings and splits, but nothing pins down the T case, where the touching member's end node lies on the other member's span. That case matters because the classification drives splitting. The member that carries on should be cut at the point. The member that ends there should not be cut again. If the per-member type came out as Inside for both, or EndSide for both, meshing would probably either skip the split or split a member at its own end. So I'll add a small fact using the same Read/InputModel helpers: member 1 runs from 0 to 4000 on x, and member 2 runs from node 3 at (2000,0,0) up to (2000,3000,0).

With a tolerance of 0.5, the test should assert exactly one intersection point at (2000,0,0). It should assert that GetIntersectionType returns Inside for input.Members[1] and EndSide for input.Members[2]. I'm assuming Members is keyed by member number, as the other tests probably do; that still needs a check. Nothing else needs to change. If the test fails, the fix belongs in the intersection code, not in the test.